The kiosk UI crashes while refreshing temperatures if a TemperatureConfig control has a sensor ID that none of the current readings carry. That sensor should show 0, the same as a reading with no value, and the refresh should keep going instead of throwing.

Today the loop casts each matching child to TemperatureConfig and calls SetTemperature. It filters lstTemperatures by SensorId equal to ctrl.TemperatureSensorID, takes FirstOrDefault, and reads Temperature, with a fallback of ?? 0. That fallback only covers a reading that exists but has a null Temperature. If no reading carries the sensor ID at all, FirstOrDefault returns null and the member access throws a NullReferenceException. That probably aborts the refresh for every later control as well.

The smallest fix is to make the member access null-conditional. Then a missing reading gives null and falls through to the existing ?? 0. I could skip SetTemperature for unknown sensors, but that would leave a stale value on screen, and showing 0 matches how a missing value is already treated. The comment also needs to say that both cases fall back to 0.

A test should cover three cases: a control whose sensor ID is absent from the list gets 0 without an exception, a reading with a null Temperature gets 0, and a normal reading passes through unchanged.